Processing a nested part's shapes into tool paths can crash with an out-of-range index. This happens when the companion offset list `lin` ends up with fewer entries than the main list `l`. Nesting should finish and keep the shapes in `l` marked as tool paths, rather than failing.

In this loop, for each shape of `partsOnSheet[P]`, I copy PolyDir, set isToolPath, and copy isclosed onto `l[k]`. I then do the same onto `lin[k]`, and only after that call `trig.DetermineDirectionByArea` on `l[k].Shape`. The code assumes `lin` always has an entry at index `k`. It probably doesn't: `lin` likely comes from a separate offset or inner-path step that can yield fewer polygons than `l`, for example when a small shape collapses. Once that happens, indexing `lin[k]` throws, and the whole nesting run is lost.

I'll guard only the `lin[k]` assignments with `k < lin.Count` and leave the `l[k]` handling and direction check as they are. Padding `lin` with placeholder entries would invent geometry, so I won't. Any later code that reads `lin` at the same index still needs a look for the same assumption. A test should use a part where `lin` is shorter than `l`, then check that no exception is thrown and that every `l[k]` still gets its flags.